The ScratchArena test in SocialJobTests jumps to the main screen, idles for a fixed number of frames and prints the input tree. It then taps the arena building. That reach to the arena screen is not reliable. The test should walk the real flow from a fresh start: login, start, and dismiss the new-player guide. It should also report which UI roots exist before tapping, so failures can be diagnosed.

Right now ScratchArena calls TestSupport.EnterMainScreen, then RunUntil with a condition that never holds for 1000 ticks, then dumps PlayerInput.Show. After that it taps "10011/opbtn_container/PreBaseTitle_Btn". The fixed wait hides the real problem. I can't tell whether the main screen, the guide overlay or the bottom panel is actually ready when the tap fires. I want to drive the game step by step instead: StartFresh, wait for and tap quickLoginBtn, then startBtn, then the guide's "NewGuide_Dialog/mask_btn". Each of the first three waits gets an Assert.True on RunUntil, so a stalled step fails at the point where it stalls rather than later. The last wait, on focus_collider, I leave without an assert because I'm not sure it always appears.

Before the arena taps I print what GameObject.Find sees for "/UI_Root", and what FindObjBJUtility.Find returns for BasePanel and for a deep bottom-container path. That path uses id 10092, while the tap uses 10011, so the output should show whether the building path or id is the thing that's wrong. This is a scratch test, so the console output is the diagnostic I'm after. The remaining arena taps stay as they are.